The document form still looks up its message-box texts through Comun.Funciones.traducirTexto. This holds for the warning shown when the point of sale number is below 1, and for the discard question asked before closing. Those lookups should go through the project's Support resource strings instead, like the rest of the GUI, with the same ids and the same dialogs.

When NuevoDocumento.Punto_venta.Numero is less than 1, the form shows a warning. Its message and title come from Comun.Funciones.traducirTexto(330027) and (152323). The close confirmation works the same way. It is asked when dgvDocumento has rows or preguntarSiempre is set, and its text and title come from traducirTexto(330132) and (163887). I want these lookups moved onto Support.ResourceStrings.GetString with the same numeric ids. Other GUI forms in this work are probably moving off the old Comun path too. I keep the ids exactly as they are, so the shown texts should only change if the two lookups resolve ids differently. That still needs a check against the resource table.

The rest of the flow stays the same. The buttons and icons do not change. The flag is still set before Close, so FormClosing does not ask the discard question a second time, and Yes still sets cerrar_confirmado. I am not routing these calls through a new wrapper. A direct MessageBox.Show(this, ...) already gives the form as owner. A test should check that ids 330027, 152323, 330132 and 163887 resolve through ResourceStrings. It should also cover the Punto_venta below 1 warning and the discard prompt, for an empty grid with preguntarSiempre set and for a grid with rows.